The raster URL helper is hard to read and to rely on. Its class summary is in Czech while the rest of the library's documentation is in English. The TileJSON method has no documentation at all. The remaining comments are terse and do not explain what callers get: the literal {z}/{x}/{y} placeholders, the @2x retina suffix, which parameters are carried along, and what happens with an unknown style. The layout also differs from the surrounding code. The wanted outcome is clear English documentation and consistent formatting for the XYZ, TileJSON and WMTS capabilities URLs. The URLs themselves must not change at all.

This static class builds three raster URLs from a node. Build returns the XYZ template: the trimmed node, then /v1/raster/, the normalized style name, the literal {z}/{x}/{y} placeholders, an optional @2x, then .png. TileJson returns a Uri ending in the style name plus .json. WmtsCapabilities returns a Uri whose query already starts with SERVICE=WMTS&REQUEST=GetCapabilities. Each method asks SMapStyleUrl.Query for the token and API key, with the language too for Build and TileJson, and appends the result only when it is non-empty. Build and TileJson use "?" as the separator. WmtsCapabilities uses "&" because its query is already open.

The behaviour is fine; the problem is how the code reads. The class summary is Czech and the Build summary is Czech too, so the file stands out in an English codebase. TileJson has no summary at all. Each method body is packed into a single long interpolated line, and the local names normalized and query say little about their role. The code around it is also being made consistent, with error kinds getting clearer names, so this file should read the same way. My goal is documentation and shape only, with no change in output.

I will write English summaries for all three methods and the class. For Build, the summary should say the placeholders stay literal and that retina adds @2x. It should also say an unknown style surfaces as an SMapException rather than an empty template. I believe that comes from SMapStyleName.Normalize, but I still need to check that it really throws SMapException before I document it. For TileJson, I want to note that the token travels as well. For WmtsCapabilities, the summary should say that token and key are appended only when given.

On shape, I will break Build's parameter list across lines, rename the locals to name and trail, and use explicitly typed strings. I will move the conditional query out of the interpolation into a concatenation. I considered keeping everything in one interpolated string, but splitting off the optional suffix makes the separator choice visible at a glance. For the same reason I will keep the brace-doubling comment, reworded with a concrete example of the output shape. The WMTS comment about joining with "&" stays as well, because that is exactly the detail a reader could break.

The edge cases are the separators. With no language, token or key, Query presumably returns an empty string, and then no trailing "?" or "&" may appear. Retina false must yield .png with nothing before it. The $-string still needs the doubled braces, so the output keeps the literal {z}/{x}/{y} and not an interpolation attempt. The public signatures, parameter order and defaults stay the same, so callers need no changes.

Tests should pin the exact strings. For Build, check with and without retina, and with and without query parameters, and assert the literal placeholders and the absence of a dangling "?". For TileJson, check the same with and without a query. For WmtsCapabilities, assert the "&" join when a token or key is given and a bare GetCapabilities URL otherwise. A test with an unknown style should assert an SMapException, to back up what the new summary promises.